The driving script sets the menu's state with bare integers: 4 when the player reaches the finish, 3 when they flip over or fall out of the world, and 2 when they press back or Escape to return to level selection. Anyone reading or changing this code has to guess what each number means, and a wrong number sends the player to the wrong screen with no hint of why. The state assignments should read by meaning (win, lose, level select) while the game behaves exactly as it does now.

Right now the car script writes raw numbers into Menu.state. It writes 4 in the finish-trigger branch, 3 in both loss paths (the car upside down and nearly stopped, and the car's y position dropping below -12), and 2 from the on-screen back button and from LORVARELGame.ESCPressed. Each loss and back path then calls LC.switchState(LevelController.STATE_MENU). That call already uses a named constant, so the level controller side reads by meaning while the menu side does not. The mismatch is the real problem: nothing ties 2, 3 and 4 to what the menu does with them.

I'll refer to named constants on Menu, STATE_LEVEL, STATE_LOSE and STATE_WIN, the same way LevelController exposes STATE_MENU. An enum is an option. But Menu.state is probably compared as an int in Menu and possibly elsewhere, so switching its type would reach much further than this cleanup needs. The constants must keep the exact values 2, 3 and 4, or the menu will show the wrong screen. The same tidy-up belongs in LevelController.Start, where gameState = 0 should become gameState = STATE_MENU. That only holds if STATE_MENU is really 0, which I need to confirm. Menu's own comparisons against state probably also need converting, which still needs a look.

Behaviour must not change. A check worth doing by hand or in a play-mode test: finishing a level lands on the win screen, flipping or falling lands on the lose screen, and back or Escape returns to level select. The analytics events and the Giftiz mission call stay where they are.